The tests that upload a picture, such as a task pictogram taken from a photo, still look for the upload in the test server's in-memory image list. Uploads should be checked where they are actually stored, as files served under /pics/, so the tests confirm a real, servable image.

Right now this test takes the file name from the end of the task's Pictograma URL. It checks that the URL contains ":5000/pics/" and then looks for a matching entry by Fichero in Servidor.Imagenes. That assumes uploads are kept as records in memory. Uploaded images now probably go to disk under Backend.PicsFolder, and Servidor.Imagenes is either gone or no longer filled in. So the useful check is whether the file named in the URL exists in that folder. I keep the same file name extraction, after the last '/', and combine it with PicsFolder.

The other assertions stay as they are. The Foto is still "NULL" and the view is still CrearAgenda. The reward test needs the same change: it should check that the image URL contains "/pics/" and that the file exists, instead of matching against Imagenes. The tests that depended on the old server's error injection, clearing sessions or removing records, also need a look, because they probably no longer fit. The test should pin down that the name in the URL refers to a file that really exists on disk.